The solution is moving from the old in-source ReSharper annotation attributes (namespace JetBrains.ReSharper.Annotations) to the JetBrains.Annotations package. Code that refers to the attributes through the old namespace, by alias or fully qualified, needs to resolve to the package's attributes and compile cleanly. Files that only import JetBrains.ReSharper.Annotations should keep building. While touching the string utilities, the BracketType members should be renamed Parenthesis, Brackets, Braces and AngleBrackets so they match the BracketPair names, and Parenthesize should keep round brackets as its default.

Right now the string helpers alias Annotations to JetBrains.ReSharper.Annotations. Other files do the same, and some spell out JetBrains.ReSharper.Annotations.PublicAPI, CanBeNull or ContractAnnotation in full. Once the attributes come from the JetBrains.Annotations package, those references point at a namespace that no longer holds them. I'm repointing the alias and the fully qualified names at JetBrains.Annotations. Many files still have a plain "using JetBrains.ReSharper.Annotations;". Rather than edit each one, I'm declaring that namespace empty so those usings stay valid, and the build's global using of JetBrains.Annotations supplies the attributes. The comment on that declaration needs to say why it exists, so nobody deletes it as dead code.

The two Truncate overloads put CanBeNull on the return with a "return:" target. My understanding is that the package's CanBeNullAttribute probably does not allow the ReturnValue target, so that form would fail to compile. Putting the attribute on the method itself means the same thing to ReSharper, which reads method-level nullability as the return's. The ContractAnnotation "s:null=>null; s:notnull=>notnull" stays as it is.

BracketType now uses the BracketPair vocabulary: Round becomes Parenthesis, Square becomes Brackets, Brace becomes Braces and Angle becomes AngleBrackets. The enum is declared elsewhere, so it has to be renamed in the same change. The BracketsByType dictionary has to be rekeyed, because any member missing from it lands in Parenthesize's throw path. The default argument moves from Round to Parenthesis so the call without a bracket type still gives round brackets. Renaming public enum members breaks callers that use the old names, so I still need to search the solution for them. A test should call Parenthesize with no bracket type and with each member, and check the output brackets and that nothing throws. It should also check that Truncate still returns null for null input.